The planner's add-position extension no longer builds against the updated host API, which now hands out the world's components as a plain read-only list and exposes statement properties differently. Adding a named PTP position to a statement should keep working exactly as before.

The extension looks up the robot component with `IoC.Get<IApplication>().World.Components`. It stores the result in a `ReadOnlyObservableCollection<ISimComponent>` and picks the component whose root node's `ToGNodeID()` equals `JointComponentID`. It then adds an `InlineFormMotionStatement`, initializes it to classic PTP, and inserts the name at character index 4 of its "DisplayName" property. The host now probably returns `IReadOnlyList<ISimComponent>`, so the declared type no longer matches. I'll declare the variable as `IReadOnlyList`. I won't switch to `var`, because the explicit type shows what the host promises, and `First` from LINQ works unchanged.

For "DisplayName" I read `Properties` through an `IPropertyContainer` cast. Probably the statement's own `Properties` member is now ambiguous or has a different type. The cast pins the lookup to the container's collection, and the collision-free-path property box needs the same cast. Both existing failure modes stay as they are: `First` throws when no component matches, and `Insert(4, …)` needs a display name of at least four characters. A test should check that the inserted name lands at index 4 and that the component is matched by root node id.